The Defence drone and the shield orbs both pay for their effect out of an item battery, but the drone carries its own private copy of everything around that: the list of live instances, the battery and toggle lookups, the "is it switched on and charged" check, and the drain arithmetic. The drone's damage-soaking code is also padded with defensive branches that cannot matter. I want the drone to share one common battery-funded behaviour with the orbs, so the rules for being active and spending charge cannot drift apart, and I want its absorb path trimmed to what it actually needs. Gameplay should not change.

Today `DefenceDrone` is a plain `MonoBehaviour` that does its own bookkeeping. It keeps a static `Live` list filled in `OnEnable` and emptied in `OnDisable`, and it caches `ItemDrone`, `ItemBattery` and `ItemToggle` in `Awake`. It defines `Active` as enabled, battery above zero and toggle on (or no toggle). It drains the battery in `Update` while it has a target, and a separate `Absorb` method turns battery percent into damage points through `Capacity`. `ShieldItem` in the gear code has almost the same members: the same `Live` pattern, the same battery and toggle fields, the same `Active` expression and a `Spend` helper. Two copies of "what counts as a switched-on, charged item" can quietly disagree, so I want that logic in one place.

I am moving the shared part into a generic base that both the orbs and the drone derive from. It is typed on the subclass so that each type gets its own static `Live` list. A single non-generic list would mix orbs and drones, and every caller would have to filter by type, which is worse than what we have now. The base exposes `Active`, `Spend` and the battery as internal members, so the drone's `Hurt` prefix can read the charge and spend it. With that base in place, the drone only needs `Capacity`, `IdleSeconds`, its `Target` and the idle drain, and the drain becomes a `Spend` call. I am folding `Absorb` into the prefix, because it is only a min-and-spend pair and the loop reads more clearly with the arithmetic in it.

Several checks fall away. In the registration code the drone clone always comes from a base drone item, so `GetComponent<ItemDrone>()` should never be null. Guarding it would only hide a broken registration, and an error there is more useful. `Target` now looks up `ItemDrone` on each call instead of caching it. That is a small cost, and it means one less field to keep in sync. In the prefix, `damage <= 0` already returns early, so `original > 0` is always true and can go. The monster-hit floor of 1 stays as it is, applied when `enemyIndex >= 0`.

The loop needs some care. I am dropping `ToArray()`, the `d != null` check and the early `break`. Once damage reaches zero, `Mathf.Min` gives zero absorbed, so `Spend(0)` changes nothing and the extra iterations are harmless. Iterating `Live` directly is safe as long as nothing during the loop enables or disables a drone. `Spend` only writes `batteryLife`, so that probably holds, but anything else that reacts to an empty battery by disabling the object still needs a look. Because `CeilToInt` rounds the available charge up, the spend can exceed the remaining battery by a fraction. `Spend` clamps at zero, which covers that.

`ShieldItem` has to move onto the same base at the same time, and its own `Live`, `Active`, `Spend` and field declarations go away. Its existing loops over `Live` keep working because the list is still typed as `ShieldItem`. `_battery` must be internal rather than private so the drone's prefix can read the charge.

The tests should pin down the following. A charged, switched-on drone attached to a player absorbs damage up to its charge and drains in proportion. A drone that is switched off, or has an empty battery, absorbs nothing. Several drones on one player stack. A monster hit still lands for at least 1. The drone drains over time while it has a target. Orbs and drones do not show up in each other's `Live` lists. The orb and drone tests now spawn through the shared `Boot.Spawn` helper, so they should confirm that no spawned item keeps acting in later tests.